When a replay is loaded, the rank label can show the wrong grade. The replay file holds no passed flag, so the rank ignores the form's Passed box. It should follow that box, as the scrape view already does, whether or not loading toggles any mode or mod box.

In updateGUI I copy the replay's counts and full-combo flag into the controls. I then set lblAccuracy from OsuHelper.GetAccuracy(rf) and lblRank from OsuHelper.GetRanking(rf). The ranking probably depends on rf.Passed. The file carries no passed flag, so that value is whatever the reader left, likely a default. The label only looks right when some other event recomputes it, probably the handlers on the mode and mod boxes. A load that changes none of those boxes leaves the bad grade showing.

I assign rf.Passed from cbPassed.Checked before the rank is computed. That matches what ScrapeGui does, so both views agree. I prefer this to triggering a checkbox handler, because the load then sets its own rank. It does mutate the caller's ReplayFile, which I accept. The test loads a no-mod replay twice, so the second load changes no box, and asserts lblRank reads "X".